The comparison page's "EXCELファイル出力" button is named `buttonTabCmp_OutputExcel_Click`, so its click handler ends up as `buttonTabCmp_OutputExcel_Click_Click`. This is confusing and breaks the naming pattern used by the other pages' Excel buttons. The control and its handler should follow that convention.

Today the comparison tab's Excel export button has a name that already ends in `_Click`. The designer's auto-generated handler therefore doubled the suffix. In the shortcut dispatch switch, the `CmpPage` case reads `buttonTabCmp_OutputExcel_Click.Enabled` and calls `buttonTabCmp_OutputExcel_Click_Click`. Next to it, `buttonTab2_OutputExcel` pairs with `buttonTab2_OutputExcel_Click`. At a glance the control reads like a method, which makes the dispatch line easy to misread. I rename the button field to `buttonTabCmp_OutputExcel` and the handler to `buttonTabCmp_OutputExcel_Click`, matching the Tab2 pattern.

A rename alone won't compile unless every reference moves with it. In the designer that means the field declaration, the `new Button()` construction, the `Controls.Add` into `groupBoxTabCmp_FileOut`, the property block including `Name`, and the `Click +=` hookup. The tooltip setup also references the button. There's no runtime behavior to test beyond a build check. A manual check should confirm that clicking the button and triggering the shortcut on the comparison page both still call `OutputExcelCom` with `FileCmpGridView`.